In the internal list control, several members have names that do not say what they hold. The vertical scroll bar is called a display cache, the horizontal scroll bar a group-header painter, the scroll-bar strips "auto-scroll" and "bottom" rectangles, and the per-column widths "column indexes". Code such as the mouse-wheel handler, the scroll mapping and the paint routines reads as if it touched the wrong objects, which makes review and bug-hunting slow and error-prone. I want these members and the comments that mention them to carry names matching their real roles, with no change in behaviour.

Today the wheel handler reads as if it scrolls rows through `DisplayCache` and, with Ctrl held, scrolls `GroupHeaderPainter` one step per notch. `ScrollByEvent` likewise tells the two apart by comparing its `ListItemCache` argument with those same members. In practice the first acts on `firstVisibleRow` and the second on `StartRow` through `SumHeightsBeforeScroll`, and the paint code hands both to `DispatchDrawScrollBar`. They are plainly the vertical and horizontal scroll bars, so I am renaming them `VerticalScrollBar` and `HorizontalScrollBar`.

The rectangles have the same problem. `AutoScrollRect` is the strip whose width is taken off the background and that moves X right in right-to-left layout, so it is `VerticalScrollBounds`. `BottomRect` is the strip whose height is taken off, so it is `HorizontalScrollBounds`. `ContentBounds` is used where header cells are laid out and where a column-resize drop is tested, so it becomes `ColumnHeaderBounds`. `ClientBounds` is the band the group-header layout starts from, so it becomes `GroupHeaderBounds`. In the background paint path, `HeaderBounds` becomes `ListBounds`. The local there is still called `headerBounds`, which is a little misleading, and I may rename it while I am there.

`ColumnIndexes` stores each column's width: `ApplyLeftColumn` compares the scroll offset against it, and the layout code adds its entries to X and Width. The value -1 marks a column that cannot start a set. So `ColumnWidths` is the right name. The selection code casts `DefaultFormat` to `IOffsetProvider` to map a row to a bit position, and `FindFirst` takes it to find the first selected row. It is really the display order, so I use `displayOrder`. In another file `ActiveRow` is compared with -1 to decide between drawing only the caption or the full header, and it becomes `ContentWidth`. That one needs a second look at its producer to make sure the name is accurate.

I am doing this as a pure rename, not adding wrapper properties or aliases that keep the old names. Aliases would keep the misleading words alive and leave two names for one thing. A straight rename lets the compiler find every use across the files that share this partial state. Names like `anchorRow2`, `lastRow` and `FindNthRowFrom` are also used for columns and read oddly, but renaming them widens the change and I am leaving them for now.

The compiler will not catch comments. The wheel-handler comment, the `ScrollByEvent` summary and the `ApplyLeftColumn` summary all name the old members, and so do comments in the column-set code in another file. I have to update them by hand, or they will contradict the code they describe. I also need to search the rest of the project, including any reflection or string-based lookups, for the old identifiers.

Since behaviour must not move, the tests should pin down existing behaviour. Without Ctrl, the wheel should scroll rows, with a positive delta decreasing and a negative delta increasing. With Ctrl, it should scroll horizontally one step per notch. Both should do nothing when the relevant start row is -1. Background bounds should shrink by both scroll strips and shift in right-to-left layout. The corner fill should happen only when both strips exist. Selection should use the display-order offset, and `selectedIndex` should fall to -1 when nothing is selected. A drop over the item strip below the column header should still count as inside the list.